The table-select dialogs build their icon items with an explicit `(object)` cast in front of every integer tag. Examples are the slab reinforcement bending shapes, the angle decimal places, the decimal places with rounding, the text reference points and the dimension terminator styles. The casts add noise and make the tag values harder to scan, especially in the long item lists. I want the tags written as plain integer literals in every one of these dialogs. Each item must keep exactly the tag value and type it has now, because callers such as the decimal-places rounding lookup depend on those tags.

Each dialog constructor calls `SetConfigItems` with a column count, `false`, and a run of `IconConfigItem` instances. Each item takes an image, an empty string, a caption (or `string.Empty` for the bending shapes) and an integer tag. The tag is currently written as `(object)1`, `(object)2` and so on. The values carry meaning. The bending shapes use 1 to 5. Angle decimal places use 0 to 4 to match their resource names. The rounding dialog uses the non-sequential 2, 5, 6, 3, 4, and the comment says `GetDecimalPlacesRoundTo` maps each of these to its string. The text reference points use 1 to 9 in a grid order, and the terminator styles use 1, 3, 5.

There is no functional defect here. The need is readability and consistency. If the tag parameter of `IconConfigItem` is typed `object`, an int literal is boxed implicitly, so the cast does nothing. Dropping it leaves the same boxed `Int32` with the same value, and the numbers stand out more clearly next to the image and caption they belong to.

The one real risk is overload resolution. If `IconConfigItem` has another constructor whose fourth parameter is `int`, an enum, or some other type an int literal converts to, the cast is what picks the `object` overload today. Removing it could quietly bind to a different constructor. Before touching the call sites I need to check the constructor set of `IconConfigItem`. If only the `object` version exists, the edit is purely cosmetic. If an overload exists, I keep the casts or remove the overload. Removing an overload is a larger change than I want here. I also want to confirm that nothing downstream depends on the static type at the call site. It probably does not, since the stored value is a boxed int either way.

I am deliberately not changing any values, order, column counts or the `false` flag. I am also not touching the odd indentation, including the first angle item starting at column zero. Reformatting would mix a layout change into what should be a cast-only cleanup, and it would make it harder to confirm that every tag stayed the same. I am also not turning the tags into named constants or an enum. That would be a better long-term shape for the bending shapes and reference points. But it would change the tag's runtime type if an enum were used, and it would reach into whatever code reads these tags, which still needs a look.

The cleanup is not limited to this file. The same pattern appears in the sibling dialogs for text reference points and dimension terminator styles, and further down that file. All of those call sites need the same treatment so the codebase does not end up half-converted. Everything that reads a selected tag, such as `GetDecimalPlacesRoundTo`, must keep working unchanged, because the values it receives do not change.

A test should pin down, for each affected dialog, that every item's tag is a boxed `Int32` with exactly the current value and in the current order. That means 1 through 5 for the bending shapes, 0 through 4 for angle decimals, 2, 5, 6, 3, 4 for the rounding dialog, the 3, 6, 9, 2, 5, 8, 1, 4, 7 grid for reference points, and 1, 3, 5 for terminators. For the rounding dialog, it is worth asserting that each tag still maps through `GetDecimalPlacesRoundTo` to the caption string used for that item, since the comment ties the two together.